A form can be submitted while a required follow-up question is still unanswered. This happens when the follow-up hangs off another follow-up that has no trigger answer of its own, so the wizard shows it because of the grandparent's answer. The submit check should treat such a follow-up as required whenever the wizard actually displays it, so users cannot skip it.

The submit check first confirms that every required Question has a posted answer. It then goes through the required follow-ups. For each one it finds the parent whose JumpTo points at it and counts the follow-up as required only if that parent's PostedAnswer contains its JumpOnAnswer. The existing comment admits that it never walks up to a grandparent. Navigation, however, reaches a follow-up through a parent follow-up that has an empty JumpOnAnswer. In that chain the parent's IndexOf check never matches, so a visible required follow-up never blocks submit.

I'll mirror the navigation rule rather than walk any number of levels up. If the parent is a FollowUpQuestion with no JumpOnAnswer, I step once to its own parent and test that parent's trigger instead. A missing grandparent leaves the variable null, and the existing null check then skips the follow-up, as before. I'll rewrite the comment to describe the new behaviour.

The test should build a Question that triggers on "Yes" and jumps to an ungated follow-up, which leads to a required follow-up. It should assert that CanSubmit is false until that last follow-up has an answer, then true.